When a VisibleChecker runs as a group checker and its GameObject has its own Renderer, that renderer is left out of the group's visibility. The group's visible state should account for the checker object's own renderer together with the child renderers it tracks, so group visibility is reported correctly.

Right now OnBecameVisible and OnBecameInvisible only set _isVisible while _onVisibleCallback is set, which is the single-object path. Unity sends these messages only to objects that have a Renderer. In group mode, where _renderers is non-null, the checker object's own renderer also triggers these messages. They then drive the single-object path instead of feeding the group tally. The renderer's own transitions never reach the group logic, and they can overwrite _isVisible against the group's view.

My fix is to check for group mode first in both handlers. When _renderers is non-null, I forward to OnChildVisibleChanged with true or false and return early. The object's own renderer is then counted exactly like any child's. Otherwise I would need a second tracking path for it. Probably the group setup also has to count the own renderer in its initial total; I still need to check that. A test should confirm that a group with only the own renderer visible reports visible, and that it flips when that renderer goes invisible.